When a requested font name is not in the text format's font collection, CharsCollection still asks the collection for a family at an invalid index, so construction fails. An unknown font name should fall back to a usable family from the collection instead.

Right now CharsCollection sets index to -1 and calls TextFormat.FontCollection.FindFamilyName(fontName, out index). It ignores the boolean result and passes index straight to GetFontFamily. When the name is missing, index stays at -1. GetFontFamily then probably throws or returns nothing useful, and GetFirstMatchingFont and the FontFace constructor depending on it break as well. The existing comment even describes this: the -1 goes through unchanged.

I will check both the return value and the index. If FindFamilyName returns false, or index is somehow negative, I set index to 0 and use the collection's first family. I prefer a fallback over throwing, because the caller still needs some glyph metrics to work with. The rest of the setup (FontFamily, Font via Weight/Stretch/Style, FontFace) stays as it is. One edge case is an empty collection, where index 0 would still be invalid; that is probably rare for a system collection. A test should build the class with a font name that does not exist and assert that FontFamily matches collection index 0. It should also confirm that a known name still resolves to its own family.